Two failure paths in the vault upload queue leave it stuck or lose files. When the initial upload API request throws, the helper gets no response and crashes on it instead of showing the user an upload error. When the finalize call fails after a file finishes uploading, the file has already been dropped from the local queue and Processing stays true, so nothing else uploads. Both failures should show the user an error or be logged, keep the file queued, and leave the queue free to continue.

Right now, when GetInitialAPIUploadResponse throws internally it returns null, and the next check reads initialResponse.Success on that null. The resulting exception lands in the outer catch and gets logged, but the user never sees the alert, and the existing comment says the queue is left running. I want null handled the same way as an unsuccessful response. The check becomes "null or not Success", and the message picks the storage-limit text only when initialResponse?.ErrorCode == 400. A null response therefore gets the generic "Error uploading file, please try again." message. Whatever that failure branch already does after the alert should then run for the null case too, though I still need to confirm it resets the queue state properly.

OnUploadCompleted is async void, so its catch block is the only place a failure shows up. It calls TPTempVaultUploadHelper.RemoveTempLocalFileByGuid before VaultUploadFinalizeFileAsync. If finalize throws, the temp record is already gone, and _currentVaultUpload and Processing are never reset because that reset only happens on the success path. I'll move the removal to after the finalize await, so the record is deleted only once the server has accepted the file. In the catch block, besides logging to Raygun, I'll set _currentVaultUpload to null and Processing to false so later work isn't blocked. I'll also update the doc comment to match.

One side effect: because the temp record survives a failed finalize, a later ProcessQueue run will probably pick that file up again and retry the whole upload. That is the intended behaviour, but I should check that re-uploading to the same blob name works. Tests should cover three cases. A null initial response must show the generic alert and must not throw. A finalize exception must keep the temp record and leave Processing false. A successful finalize must remove the record and move on to the next file.